The battle tests cover only fast wins and defeats. Nothing checks that a level won slowly earns fewer stars than a quick win. A regression in the time-based star rating could go unnoticed, so a test should cover a slow win and its rating.

The fixture already has helpers such as StartBattle, Enemies and Play, and the other tests use them to win or lose level 1. I want a win that comes late. The test sets TowerHealth high so the tower survives the long wait. It sets Level1 to 1 so the unlock afterwards is visible. Then it loops in half-second steps and hits every living enemy with 100 damage. It spares ENEMY_SHAMANBOSS(Clone) until the loop passes iteration 84, so the boss dies at roughly 42 seconds of game time at the earliest. The loop stops once PanelVictory appears, with a hard cap of 120 iterations so a broken battle cannot hang the suite.

The test then pins down three things. Level1 becomes 2, which confirms the win was recorded. After waiting for the star animation, VictoryStar2 exists and VictoryStar3 does not. The exact time limits for each star rating probably live in the victory logic, and that code still needs a look to confirm that this delay lands in the two-star band.